Saving or updating a signatory phone record builds its SQL text using whatever culture the server process runs under when it turns the SignatoryPhone value into a string. On hosts with a non-English culture, the number can come out in a form the database will not parse, so inserts and the change-detection compare behave wrongly. The value should always be written the same way, whatever the server locale.

The insert path and the update/change-detection path both pass phone.SignatoryPhone.ToString() (and original.SignatoryPhone.ToString() on update) into Utils.valNull with the numeric flag set. The result is joined straight into the where clause, the values list and the assignments or changes string. SignatoryPhone is probably a nullable numeric. The plain ToString() on it picks up the thread's current culture, so digit grouping or the decimal separator can differ between machines. The neighbouring AllatiaAccountSignatoryFK already formats with CultureInfo.InvariantCulture, which shows the convention this code should follow.

I can't simply call ToString(CultureInfo.InvariantCulture) the way the FK line does, because Nullable<T> has no overload that takes a format provider. So I use the null-conditional call and fall back to an empty string. That keeps null behaving as it does now: Nullable<T>.ToString() already returns "" when there is no value, so valNull should get the same input for null as before. The old-versus-new compare on update still works, because both sides go through the same expression. UpdatedBy and the other non-nullable fields are left as they are here.

The same problem shows up in other models that format nullable amounts, rates, balances and search bounds, and they need the same treatment. Files that do not yet import System.Globalization need that using directive. A test should run the insert and update builders under a culture that uses a comma decimal separator and check that the SignatoryPhone value is rendered invariantly. It should also check that a null value still produces the same output valNull gives today, and that equal values on both sides record no change.